The expiry-date distribution routine, DistributeQtyByExpiredDate, uses legacy names for its parameters: "mtCode", "mtQty", and "unitCodeCache" for what is really the good's base unit. This makes the calls in the goods document window hard to read. A caller can easily confuse the row's unit with the good's own unit. The parameters are getting clearer names, and every call in this window that passes them by name needs to follow, so the project keeps building and behaves exactly as before.

This window calls DistributeQtyByExpiredDate in three places, always with named arguments. One call runs after a row is added. One runs when the bill grid row changes and another when the focused row is edited; both of these first clear the row's entries from PO.MTExpDocSelectedPartiesList. Each call passes rowID, storage, mtCode, unitCode and mtQty. The two edit paths also pass item.Unit as unitCodeCache, next to the row's own UnitCode. The old name hides that difference: UnitCode is the unit the user picked on the row, while item.Unit is the good's base unit. It is probably needed to convert the quantity before it is spread across parties.

The parameters are being renamed to goodCode, quantity and baseUnit. Named arguments only compile against the current parameter names, so each call here has to switch to the new names. I keep the named style and do not go positional. With two code-like strings (the good code and the unit code) and two units side by side, naming each argument is what stops a silent swap. The call after adding a row leaves out the base unit. That argument is probably optional, so I leave that call without it and do not invent a value. The values passed stay the same at every call; only the labels change.

Any other callers of this method elsewhere in the project still need a look, in case they also use the old names. A test should confirm the project builds. It should also show that a row whose unit differs from the good's base unit still gets the same quantities per expiry party as before, with IsPartySelected set afterwards.